Connection strings that carry a secret under the key "Shared Access Signature" (spelled as separate words) pass through the redactor unmasked, so their values can surface in logs or error text. Values under that key should be replaced with [REDACTED], just like Password or SharedAccessKey.

SecretPairs is a case-insensitive regex that matches a key name from a fixed alternation, then an equals sign with optional whitespace around it, then everything up to the next semicolon. The redactor then swaps that value for [REDACTED]. The alternation already covers sharedaccesskey and sas, but neither matches "Shared Access Signature". The \b anchor keeps sas from matching inside another word, and nothing else in the list fits the multi-word form, so that pair is left untouched.

I'll follow the existing pattern, as with client\s*secret and account\s*key, and add shared\s*access\s*signature. That covers the spaced form and the run-together form with one entry. I'll put it before sas to keep the sas-like entries grouped; with \b in front and = required right after the key, order doesn't change what matches. Tests should check "Shared Access Signature=…", "SharedAccessSignature=…", mixed case, and extra spaces around =. Each should come out as key=[REDACTED] with the other pairs unchanged.